Several enemy behaviours don't match the design, and the tests currently lock the wrong behaviour in place.

The slime spawner should drop a single slime where the king was once the king dies. It should not keep making more. Turrets run their reload on a wall-clock stopwatch, so pausing the game (time scale 0) still lets reloads finish and shots fire the moment play resumes. The second simple boss should walk toward the player for its walk time and then charge. It should not walk forever. The lava deathblock should hurt only the player, not anything that enters it.

The tests should describe the intended behaviour.

The spawner test name says a slime appears at the king's location every frame once the king is gone. After the king is destroyed and three frames run, it asserts the clone sits exactly at (3, 4, 0) and that two slimes exist. I want a single slime. I'll keep checking that the clone appears at the king's spot, with x exactly 3 and y equal to 4 only to one decimal place, since the clone may move slightly under physics in the frames after it spawns. The count assertion becomes one slime. The spawner itself probably needs a guard so it spawns only once, and I still need to look at how it does that.

Both turrets reload on a stopwatch that runs on real time, so `Time.timeScale` has no effect on it. In `TurretScript` and `AimTurret`, `Update` will stop `reloadTimer` and return early while the time scale is 0, then restart the timer once play resumes. Stopping the timer, rather than resetting it, keeps a partly finished reload from being lost or granted for free. The turret test pins this down. With the scale at 0, sleeping past a reload and running a frame must leave the child count at 3. After the scale returns to 1, another sleep and frame must bring it to 4. The aiming turret test pauses, sleeps and runs a frame, then still expects three bullets. That shows no shot fires while paused.

For the bosses, `BossControls` keeps its plain walk. `Boss_Control_v2` gets a longer walk time of 0.1 so that its walk can still be seen after the player moves. Two frames after the player jumps to the other side, both bosses must have an x velocity of -3. For b, I only assert x rather than the whole vector, because its state is about to change. Two more frames later, b's velocity must be exactly (20, 0). The test treats that vector as the charge, so its direction is fixed at +x even though the player is now at -5. I should check how the charge direction is chosen and make sure the test matches what is intended.

The platform tests change in the same spirit. A crate sitting in the lava must leave the player's health at 100, and only moving the player into the block drops it to 0. Most of this uses real sleeps, so the waits must clearly exceed the reload intervals while staying short.